When comp points are switched on for a tournament setting but disabled on the server, validation reports a warning flagged as fatal. The message blocks saving, so it should be reported as a plain error. That way its severity matches its effect and agrees with how other blocking validation messages are reported.

Right now the AllowCompPoints case yields a ValidationError with ErrorType.Warning and isFatal: true when AllowCompPoints is set and compPointsSettings.CompPointsEnabled is false. The comment above it admits the oddity: it is a warning that blocks anyway. Other validators in the project are dropping severity flags like isWarning: false and relying on the plain constructor for errors. So the consistent fix here is to pass ErrorType.Error and drop isFatal. I won't try to teach warnings to block more cleanly.

The condition and the Resources.COMP_POINTS_ARE_DISABLED_ON_SERVER message stay as they are. So does the precondition that SetCompPointsSettings has been called first, or the code throws. I'll rewrite the comment so it no longer describes a fatal warning. I should still check whether anything reads isFatal, to see if that parameter can be removed later. A test should confirm that AllowCompPoints true with comp points disabled yields exactly one Error-typed result that blocks saving, and that nothing is yielded when comp points are enabled.